When segments are built from PCF data, each segment's start vector is written with the direction of the segment's last element, so start and end vectors always match. The start vector should carry the first element's direction, just as the start size already carries the first element's size, so that segment start geometry is correct.

In the PCF segment builder, SEGM_SVX/SVY/SVZ are set from refVX/refVY/refVZ. The existing comment says both start and end vectors take the final element's direction, while SEGM_SPSIZE already uses tmpPSIZE, the first element's size. So the start size is right but the start direction comes from the end. I will assign the start vector from tmpVX/tmpVY/tmpVZ, which I take to be the first element's captured direction, since tmpPSIZE is the first-element counterpart. I will leave the end vector on the final element. I also need to check that tmp values are actually captured from the first element and not overwritten during the walk.

The reference-segment builder has the same defect: it uses the last walked direction nVX/nVY/nVZ for the start vector while using sPSIZE for the start size. It should switch to sVX/sVY/sVZ so both tables agree. A test should build a segment whose first and last elements point in different directions and assert that the start vector equals the first element's direction and the end vector equals the last. For a one-element segment, both vectors should be the same.